The exception paths in this refdat class first put the message into a throwaway local (text, text2, text3) and only then throw NoSuchFieldException with it. That adds noise and unclear names to the method. Each throw should pass its message directly, without any change to behaviour or message text.

Every else branch here does the same two things. It assigns a constant German message such as "Materialdeskriptor leer." or "Keine Werte oder Felder vorgegeben." to a string local, then throws NoSuchFieldException with that local. The locals are never used again, and their numbered names (text, text2, text3) add nothing. Each one only exists for the one throw that follows it. The same pattern appears in the sibling csv classes, the interpreter and the runtime base class, so this is a project-wide cleanup and not a one-off.

Inlining the literal into the constructor call keeps the message text, the exception type and the branch structure exactly as they are. I am not pulling the messages into shared constants. That would be a larger change, and it would not match how the other files are being handled. The flag return after the if/else chain stays as it is. No behaviour moves. If there are tests, they should still assert the same exception type and message for empty descriptors, for value and field lists of unequal length, and for missing values or fields.